In the video decoder branch of the filter search, the lowercased filter name sits in a local called `b`. That name says nothing about what it holds, which makes the name test hard to read and easy to get wrong when compared with GetVideoDecoderFilterName. Give it a descriptive name and keep the behaviour exactly the same.

In the `Functions.FilterType.VideoDecoder` case, the code lowercases `FilterInfo.achName` into a local named `b`. It accepts the filter if that string contains "decoder" and does not contain "audio", "mp3" or "aac". On a match it releases `enumFilters` and returns `baseFilters[0]`; otherwise it sets the local to null and breaks. The comment says this test mirrors GetVideoDecoderFilterName so both pick the same filter. The one-letter name makes the condition harder to check against that method and gives no hint that it is the filter name.

I'll rename the local to `name` everywhere in the case block: the declaration, every `Contains` call, and the null assignment. That is only a rename. The substrings, the boolean logic, the release call and the return value all stay as they are. Before settling on `name`, I should check that no other variable in the enclosing method already uses it, since the case block shares the method's scope. No other file should need changes. Existing tests should still pass, because the same filter is selected for any given set of filter names.